Several dialogs that pick an entry from a ListView each carry their own private copy of the same code. Each has a helper that finds the selected entry by scanning Items, because Mono leaves SelectedItems empty until the list has a window handle, and each repeats the steps that select, focus and scroll to a default entry. The table chooser is one of these dialogs. I want that behaviour kept in one shared place and used here, so that a Mono fix or change to it is made once and not in five dialogs.

In the table chooser, the load routine tracks a default item (itmDefault) whose text matches intSelectID. After EndUpdate it sets Selected, Focused and EnsureVisible on that item if it exists. SaveChoice and btnEdit_Click get the current entry through a private SelectedItem function. That function loops over lvTables.Items and returns the first item marked Selected, or Nothing. Its comment gives the reason: on Mono, SelectedItems stays empty until the list has a handle. The vendor, install-vendor, data-type and choose-data-type dialogs each carry the same function.

I'm moving both pieces into CommonFunctions. SelectedListItem(list) replaces the private scan. SelectListItem(list, item) replaces the select/focus/scroll block. The vendor dialogs pass True as an extra argument, where their old code fell back to the first item when nothing matched. The table chooser has no such fallback, so I call it without that flag and keep the old behaviour: if no row matches intSelectID, nothing is selected. That means the helper must do nothing when given Nothing. The table list is filled by its own loop over ToInteger(itm.Text), so I leave that in place. The vendor and data-type dialogs get shared fill helpers, but their columns don't match this one.

Once every caller is switched, each form's private SelectedItem can go. I should check that nothing else in this form still calls it. SaveChoice still calls the shared lookup twice, once to test for Nothing and once to fetch the item, just as before. A test should build a list without creating its handle, select an entry through the shared helper, and confirm SelectedListItem returns it. It should also check that a Nothing item with no fallback leaves nothing selected, and that SaveChoice fails with "No table selected" in that case.